The trend chart's order shortcut, price-alert shortcut and settings shortcut rely on command and settings identifiers that don't match what the other chart and list widgets use. The result is inconsistent behaviour, and the future-helper receiver may not recognise these requests. The trend chart should open the future order window, the cloud price-warning window, and the chart settings page in the same way the rest of the charting UI does.

Right now TrendChartWidget builds a FutureHelperCommandArg for placing an order with CommandType Trade and MessageType FUTURE_CHART_ORDER. The price-remind request uses Trade with FUTURE_CHART_ORDER_PRICE_REMIND. The settings button opens SystemSettingsWindow on SettingsContentTabId.ChartModule. The same kinds of actions are being aligned across other widgets. The chart widget, security header, bid/ask invoker and security list all move to FutureCommandType.SendMessage, with ShowFutureOrder for orders, ShowCloudWarnWindow for warnings and ShowPriceOederBox for price boxes. ComboChartWidget and the other chart both switch to SettingsContentTabId.ChartBase. Leaving the trend chart on its own identifiers would make it the odd one out, so I'm moving it to the same identifiers rather than inventing a separate mapping.

The MessageArg payloads stay exactly as they are. The order request still passes market and code strings. The warn request still passes market, code, name and false, which matches the shape the other widget sends for ShowCloudWarnWindow. A test should confirm that each trend-chart action sends SendMessage with the expected message type and the unchanged argument order. It should also confirm that the settings window opens on the ChartBase tab. The receiver probably dispatches on these enum values, so that handling still needs a check.